Drawings are only ever built empty from scratch. A sheet's drawing records, and its header and footer image records, cannot be read from a loaded file into the per-sheet drawing container. The sheet loader needs to start a fresh drawing from the records it finds, with every per-sheet collection reset first, so that loaded sheets keep their drawings.

Today Substitute9 does two jobs. It resets every per-sheet collection on RefType: ImportLess, ListParent, CharsUsed, IsEnumerated, FixedText and the others. Then it builds a fixed chain of records around one reused BundlePipeline header. A reader path that starts a drawing from the first record in the file needs exactly that reset. It must not get the empty root, time record, Payment group and first IfExpr that Substitute9 then creates. Calling Substitute9 and throwing the records away would be wasteful. It could also leave state behind that the reader does not expect. Copying the resets into the reader would let the two lists drift apart.

So I am moving the resets into their own method, ClearLists. Substitute9 calls it first and keeps building the same records in the same order. The new reader calls it only when StackBefore is null. That way a later continuation record fills the open records and does not wipe what is already read. The sheet setup also has to give both drawings their Workbook. A test should check two things. A newly built drawing still matches what Substitute9 produced before. Reading a drawing that spans several records leaves the lists filled and not cleared.